Some UI screen code uses terse, meaningless local names for parameter objects, such as `t` when opening the technologies screen and `sp` in the MCC widget's info button handler. This makes the code harder to read. Rename these locals to descriptive names without changing any behaviour.

In the technologies screen's Open case, the incoming parameters are cast with `as` to NTechnologiesScreenParameters and kept in a local called `t`. If that local is non-null and its TechId is non-empty, the code builds a HighlightedElement from the route to that technology. Otherwise it goes to the else branch. The one-letter name tells a reader nothing about what it holds, so I'll call it `screenParameters`. The MCC widget has the same problem: `sp` holds the SSParamsUnitInfo, so I'll call it `unitInfoParams`. Other files probably have similar locals worth renaming in the same pass.

This is a pure rename. The null check, the IsNullOrEmpty check on TechId, the GetRoute call with `true`, and the HighlightedElement arguments all stay exactly the same. I only need to update every use of the old name inside the scope and make sure the new name doesn't shadow a field or another local. No new test is needed. Building the code and running the existing tests should be enough to confirm nothing changed.